The shuffle routine in the gacha API class, which reorders the diver results so the same diver rarely appears twice in a row, is hard to follow because its locals are called things like num, num2, flag and getDiverInfos2. Anyone reviewing or changing the reveal order has to decode what each one holds. I want these variables to have names that say what they mean, with the shuffle's behaviour and output left exactly as they are.

Today shuffle takes the size of GET_DIVER_INFOS up front and runs that many rounds. Each round picks a random starting index, then walks the remaining entries from there, wrapping around. It takes the first entry whose diver_id differs from the last one placed, moves it into a new list and removes it from the source. If every remaining entry has the previous diver_id, the fallback takes the entry at index 0, so a repeat happens only then. At the end the source list is cleared. The logic is fine, but the names hide it: num is the fixed round count, num2 is the random start offset, flag records whether the loop placed something, and getDiverInfos2 is the first remaining entry.

I plan to rename only the locals: num to total, num2 to start, flag to placed, and getDiverInfos2 to first. Restructuring the loop or replacing it with a standard shuffle is tempting, but that would change the order players see and mix a behaviour change into a readability change. I keep every expression, including the Random.Range call and the per-round count, exactly as it is. The existing comment above the fallback already explains the repeat case and reads better once the flag is called placed.

Nothing outside this method refers to these locals, so no other code changes. A test should check that the result is unchanged. With a fixed random seed, the output order should match the current order. No two adjacent entries should share a diver_id unless only duplicates remain.